On the equipment enhance screen, after auto-select picks the whetstones, unticking one of them should leave the other picked stones in place and keep the OK button usable. The player should be able to trim the auto-selection by hand without having to start over.

In the enhance flow, OnAutoSelect fills the stone grid, and OnCheckClick on a stone's CheckerBox toggles that one stone. The need is that taking a single auto-selected Whetstone back leaves the rest picked and btnOK's collider still enabled. If the code rebuilds the selection, or disables OK whenever any tick changes, the player loses the whole pick. I still need to read how OnCheckClick updates the selection list and how OK's state is worked out. OK should follow whether any stones remain picked, not what the last click did.

The test belongs in the existing scenario, between auto-select and OnOK. That keeps the later "金币不足" hint check, which now runs on a partial selection, so OK still reaches the coin check. Edge case: unticking the last remaining stone should probably turn OK off. The test pins down one untick after auto-select, with btnOK.collider.enabled still true.